The key/door tests never check carrying a key while the player is crawling through a tunnel. We want coverage showing that inside a tunnel the player drops to a crawl, can pick up a key with the tendril while crawling, and can put it down again. On leaving the tunnel the player should stand back up to idle. This protects the crawl and key interaction from silent regressions.

The Build helper in KeyDoorTests sets up a stage whose animator knows only idle, run, mind_bond_exit and door_open. That is enough for the standing pick-up and drop flow, but there are no crawl states, so nothing can reach crawling. I'm adding crawl_ease_in, which eases into crawl_idle after 0.2, crawl_idle itself, and crawl_ease_out, which returns to idle after 0.3. I'm keeping the existing state-spec syntax so the stage builds the crawl transitions the same way it builds mind_bond_exit. I still need to confirm that an empty middle field in crawl_ease_out means the clip has no bool parameter.

For the scenario, I'll keep a TunnelArea in contact with the player's Player_hand_area and play run. After 0.3 seconds the state should be crawl_idle. Tapping the tendril at the key should then show pick_up_crawl_idle on layer 8. That is probably the pick-up layer, which should be checked. A second tap puts the key down, so OBJECT_PICKED_UP must go false. Destroying the tunnel object ends the contact, and the test should assert the player gets back to idle within one second through RunUntil, not after a fixed wait, since the ease-out timing may vary. I'm placing all of this after the standing drop and before the conduit part, so the later conduit assertions still start with the key on the ground and the player standing.